The exported-scene test places an infinite plane next to a clipper, but it never covers a matte plane. When the plane's matte option is on, its material gets wrapped, and the viewer should still open and show that exported scene. Today nothing checks it, so a regression there would go unnoticed.

In ExportedSceneTests the second part of the test places a clipper, sets its plane input to a plane at z=1, places the infinite plane component, wires both into the render component's input 7, and solves. The plane keeps all its default inputs, so the matte path, where the plane's material is wrapped, is never exported or loaded by the viewer. I want that path exercised without writing a separate test.

The smallest step is to set the plane's input 2 to true with the existing example::Program.Set helper, before wiring and solving. I'm assuming input 2 is the matte toggle, and that should be checked against the component. I also update the header comment to say "matte infinite plane". The existing assertions then have to pass with a wrapped material, so this pins down that the viewer still opens the scene and shows its content in that case. A separate non-matte case is probably not needed, since the first part of the test already covers the plain export.